When a DataTable passed to CreateTable has more rows than fit in the 420-high area, the extra rows never reach the PDF and are silently lost. Large tables should carry on onto following pages, in the same position, so that reports are complete.

CreateTable builds the table, creates a single table page for an area at LeftMarginWidth and yPos, sized to the page width minus both margins and 420 high, and adds it to newPdfPage. That only takes as many rows as the area holds. The table object probably keeps track of which rows it has already laid out, and since nothing asks it for another page, any remaining rows are never rendered. That is the whole cause of the truncation.

The fix is to keep asking for table pages while table.AllTablePagesCreated is false. Each time, I call StartNewPage so that newPdfPage points at a fresh page, then add a table page for the same area. Reusing yPos on later pages keeps the layout consistent, but StartNewPage may already draw headers near the top, so that still needs a look. A table that fits on one page never enters the loop, so its output stays as before. A test should give a DataTable with enough rows to overflow and check that extra pages appear and every row is rendered.